I'm adding tests for Crucible's config presets and for a fuller installation setup, and they go under a Crucible namespace inside the test project. Once that namespace exists, the existing Crucible plugin tests stop compiling. Their short references to the plugin class no longer reach the real Crucible plugin. These tests must keep building and keep checking the actual plugin's readiness, GUID and config file.

Right now CruciblePluginTests reaches the plugin as Crucible.Plugin. It reads IsReady in the start-up test and passes Guid to host.ConfigText in both the start-up test and the log-level test. That works only because, from inside the test namespaces, the name Crucible resolves to ZalraRia.Cyribex.Crucible. The new test files declare ZalraRia.Cyribex.Tests.Crucible. C# looks up a bare leading name in the nearest enclosing namespaces first, so Crucible probably now binds to the test namespace, and Crucible.Plugin no longer names the real type. NetworkTestPlugin has the same short form in its BepInDependency attribute and in its Services and RequestClient calls, so it changes too.

I could add a using alias the way PresetTests does with CruciblePlugin. But that only touches three references here, and fully qualifying them as ZalraRia.Cyribex.Crucible.Plugin is direct and reads the same as the network test plugin's fix. A global:: prefix would also work but is noisier. I should search the rest of this file for any other bare Crucible. reference. The assertions themselves don't change: the "network 1.0 ready" line, no error or fatal entries, the five config sections, and Level = Verbose surviving a restart. Success means the test project builds and these tests still pass.